When a bill's QR code ends right at the bottom of the page, the QR title that follows it crosses the page boundary. The printer should then carry the rest of the bill, such as the "Thank you, visit again" footer, onto a second page. Today the footer is not reliably placed on the next page, so the printed bill comes out wrong.

In the bill printing code, the QR code is drawn 10 below the current y. Then y moves past the image, and the title goes through PrintTextOnPaperForBill. That helper returns -1 when the text no longer fits on the page and, probably, asks for another page. The QR title call ignores that return value and goes on with y = y + 5 and the footer. So the footer is drawn at a meaningless position instead of on the next page. The fix is to check for y == -1 right after the title and return, as the other callers of that helper probably already do. I am also disposing the logo and QR images after drawing them, and fixing the word-wrap length check so the space between words is counted.

The existing QR test only covers a bill that fits on one page, so I am adding a second bill to the same queue, "1002". It hides the date, bill number and table number, and has no header lines, items or bill components. Its QRCodeHeight is computed from the bold line height, the grand-total height, TopPadding and the Counter printer's paper height. That places the image's end at the page bottom. The test then expects two print jobs. The second job has two pages, and the second page holds exactly the footer line, which pins down that the early return really breaks the page.